Serial hardware, such as a display or scale, will not connect when the line has no modem control lines, for example a pseudo-terminal or a virtual port used in testing. Opening the device and probing ports both fail outright on such lines. We want these lines to open and be used as they are. Ports that do support DTR/RTS should still get those signals raised, as they do today.

Today both the main connection and the port probe build a SerialPort with DtrEnable and RtsEnable set to true in the object initializer, and only then call Open. On a line that has no modem control lines, asserting DTR/RTS fails. That probably surfaces as an IOException from Open, so the whole connect or probe attempt is lost even though the line could carry data perfectly well. I could drop DTR/RTS altogether, but real devices may depend on those signals. I could instead catch the failure around Open and retry, but that means opening the port twice.

Instead I'll leave both flags out of the initializer, open the port, and then set DtrEnable and RtsEnable inside a try that swallows only IOException. After that, DiscardInBuffer runs as before. I need to apply the same change to the probe, so both code paths behave the same way. A test should open a pseudo-terminal and check that the connection succeeds and frames are read. It should also check that a real port still has DTR and RTS asserted after open.